The exporter in EngineIxrovikExporter that writes the engine's XML model works, but several local variables have names that mislead whoever reads it. The dictionary that maps an alternative to its hblock index is named as if it did the reverse. The scale slots are called lvNum, nsNum and scNum and need a comment to decode. The alternatives' level, the vertical-position counter and the ratings type also have vague names. I want these renamed to say what they hold, with the XML output left byte-for-byte the same, so the export logic can be maintained without guesswork.

The exporter builds the XML with a StringBuilder, one AppendLine per output line. Along the way it keeps a few locals. idOfAltPos maps an alternative's item id to its engine hblock index, which is criteria.Count plus its position. manyLevel is the level where alternatives sit, Math.Max(1, model.Levels.Length - 1). lvNum, nsNum and scNum are the Numeric, Verbal and Pairwise scale slots of a leaf. bType is the Ratings_Type value. nextAltLeaf starts at 370 + 1 and supplies the VerticalPos for each alternative block. None of these is wrong, but the names push against the reader. idOfAltPos reads as "position to id" when the key is the id and the value is the hblock index. The scale-slot names carry no hint of the types, which is why a comment currently has to spell out the Numeric→lvNum mapping. manyLevel hides the fact that it is the alternatives' level.

The fix is a pure rename. idOfAltPos becomes hblockIndexOfAlt, which matches the comment already on the line and sits well beside altPositionOfId. manyLevel becomes alternativesLevel. The three slots become numericScaleIndex, verbalScaleIndex and pairwiseScaleIndex, mirroring the element names NumericScaleIndex, VerbalScaleIndex and PairwiseScaleIndex they feed. That lets me shorten the switch comment to say that each type fills its own slot and each slot goes to the element of the same name. bType becomes ratingsType and nextAltLeaf becomes nextAltVerticalPos.

I could have gone further, for example grouping the three slots into a small struct, or folding the two alternative dictionaries into one. Either would change the code's shape for no behavioral gain and make the review harder to verify. Keeping it to names means every expression, constant and condition stays as it is: the 370 + 1 seed, the Math.Max guard, the `?? 0` fallback for ChildPairwiseScaleIndex and the 1/3/2 ratings choice. Review then reduces to checking that each old identifier maps to exactly one new one.

The risk is a missed or crossed reference. idOfAltPos is used in three places: where it is filled, at HBlockID in the alternative blocks, and at HBIndex in the HBAlternative section. manyLevel is used in the blocksOnLevel count and in the alternative Cell's Level. The slot variables are assigned in the switch and read at the three scale elements. The main thing to get right is not swapping verbal and pairwise while renaming. In particular, pairwiseScaleIndex must stay the fallback branch of the PairwiseScaleIndex element, not VerbalScaleIndex's. Since these are method-local, nothing outside the method should reference them, though I still want a compile across the project to confirm that.

Edge cases don't shift. A leaf with no ScaleIndex, or a ScaleType outside the three names, still writes 0 in all three slots. A model with fewer than two levels still puts alternatives on level 1. The comment about the numbering 5, 6 and 7 for alternatives after five criteria still holds.

For testing, the useful guard is a golden-output comparison. Export a model with several levels, a pairwise parent, leaves of each scale type, a leaf without a scale index, and a few alternatives. Capture the XML from the current code and assert the renamed version produces an identical string. A targeted check that a Verbal leaf writes its index only into VerbalScaleIndex, and a Pairwise leaf only into PairwiseScaleIndex, would catch a crossed rename directly.